Opening the news or headlines screen sometimes acts as though the load failed even when the server reply is fine. A leftover error from an earlier load seems to carry over. Each news or headline load should be judged only on its own result.

Both the news and the headline loaders pass the shared mErrorMessage field by ref into SoccerDatas.init and then check it with string.IsNullOrEmpty. Nothing clears the field first. init probably writes to it only when something goes wrong. If an earlier load, or an earlier news or headline attempt, left a message there, a later successful init still hits the error branch. So the screen wrongly looks broken until something else resets the field.

The smallest fix is to set mErrorMessage to string.Empty just before each of the two init calls. I could pass a local variable instead, but other code probably reads mErrorMessage to show the message, so I keep using the field and only reset it at the start of each load. A test should leave a stale message in the field, load news (and headlines) with a valid reply, and check that the error branch is not taken.